Some local variables in the safe-copy form carry placeholder names with an unclear "_f1" suffix, for example CryptographyDll_f1 and MessageReceivedHandler_f1. These names say nothing about what the variables hold, which makes the TCP send/cancel path and the named-pipe message handling harder to read and maintain. Rename them to descriptive names, in line with the naming cleanup elsewhere in the project, without changing behaviour.

In the method that sends over the socket, a CryptographyDll.CryptographyDllWrapper is created into CryptographyDll_f1. It then encrypts two strings: the current Windows identity name and later "Cancelled.", and the result goes out through s.Send. In NamedPipeServer_MessageReceived, when buttonCancel.InvokeRequired is true, a MessageReceivedHandler delegate named MessageReceivedHandler_f1 is built and passed to Invoke. The "_f1" suffix carries no meaning, and related files are getting the same treatment: AddFileIcon2/3/4 and stringTempF1 become names that describe their purpose. I plan to name each variable after its type, CryptographyDllWrapper and MessageReceivedHandler. A longer descriptive name is possible, but each method holds only one instance of each type, so the type name is clear enough and matches the style already used in the file.

A local with the same name as its type compiles in C#. Member access still resolves to the local, and the constructor call still refers to the type, so behaviour does not change. The null checks before Encrypt stay as they are. Every use inside the method has to be renamed, including the second null check and Encrypt call further down in the cancel path. Otherwise the build fails. There is no new logic to test, so a clean build plus a quick manual run of the send/cancel path and of pipe messages arriving on a worker thread should be enough.